StopExecuting holds the executor's lock for as long as it waits for the running chain to finish, with no timeout. Anything that needs that lock in the meantime, including the running job or other callers, stalls or deadlocks. Stopping should wait without blocking them.

Today StopExecuting sets _closed inside WorkersLocker. It returns at once when no jobs are pending. Otherwise it calls _executingStatus.Wait() while still inside the lock. The chain copes with this by signalling before it tries to take WorkersLocker whenever _closed is set. But anything else that wants WorkersLocker while the stop is in progress is shut out until the chain finishes. That probably includes the job currently running, for example one that enqueues work, and if so the executor deadlocks. Dispose has the same held-lock wait, and I am leaving it as it is. I am moving only StopExecuting's wait so that it happens after the lock is released, and updating both comments so they no longer say StopExecuting waits under the lock.

The gap between leaving the lock and calling Wait needs checking. The chain may signal inside that gap, so _executingStatus must keep a signal that arrives before Wait is called. I still need to confirm what kind of event it is. After the wait, setting _closed back to false already happens outside the lock and stays there. A test should run a job that takes WorkersLocker while StopExecuting is pending, then check that StopExecuting returns and the executor accepts work again afterwards.